The save-and-resume tests only cover the easiest case: a game stopped on its first night and an endless run played in a single sitting. They say nothing about resuming a later night, whether saved layouts survive a restart, whether the next day's summary still counts yesterday's resources, or whether an endless run split across two launches still reaches the save-record page and rank list with all its days. Two deal cases also expect one exact weather, although the deal can produce any of several. The tests should cover these paths and accept every valid weather outcome.

Right now `InterruptedGameResumesAtTheNightAsItBegan` places one cell on night 0, interrupts, and checks that the next launch shows night 0 again with 100 resources and 明日. Night 0 has no earlier day, no saved layout and no yesterday's total, so most of what a save has to carry goes unchecked. I am rebuilding the scenario. On night 0 I place a 1号 cell and keep that arrangement as layout #1. I play one day, then on night 1 I place a 2号 cell and interrupt. The first launch should give two screens: 78 resources at the start of night 1, then 51 and a `blockList[1](Clone)` on the board after the placement.

The resumed launch should show night 1 with 78 resources and the same sprites as when that night began. Opening the layout loader should show 载 入 布 局 with the kept picture at texture (60,155). After one more day the summary should read 第2天总获取资源 and + 昨日 = 78. This pins three things: the save holds the night's starting state, layouts persist across launches, and the day history carries forward. The missing-record and unreadable-save checks further down the test stay as they are.

The endless rank-list test currently plays Dream, buys the nine days and then runs nine days straight. I want the same run to cross a launch boundary. The first launch buys the deal at 270 528 on day 3 and interrupts on night 12. The second launch plays two days, reaches the day 14 boss (水病怪·BOSS登场了), then plays until the board fills on day 20. The test runs this twice on the same prefs, so I am moving it into a small `EndlessRun` helper that returns the split screens. The indexes move by one, and the save-record page should show label (180,395) 20, meaning the record kept across launches holds all twenty days. The comment and the rank rows expect 0'18''00 where the single-sitting run had 0'19''00. All places change together: the first run, the repeat (9th and 10th with equal time, the slower 10'0''00 dropping out), and the next launch's 排行榜. That next launch should also show 【存档警告！】 first, so I am asserting that screen rather than skipping past it with `LastScreen`.

In `EachDealDoesWhatItSaysAndIsPaid`, the deals at 430 and 240 set weather, and an exact `weatherList[0]` or `weatherList[3]` is too strict when the deal can produce another entry. I am keeping the theory's string signature and passing alternatives separated by '|': [0] or [4] for the first deal, [1] to [3] for the second. The check then asserts that at least one alternative appears in the combined screens. The resource amounts and the 当前关卡：无尽 check stay the same.

`SaveHoldsTheNightAfterADeal` picks its weather line with `First` and compares it against a deal whose weather can vary. I am switching it to the tree-experience deal at 624. Its effect is deterministic, 24 resources and 树经验：10/20, so after the resume I can check both the money and the tree level on the 当前天数：3 screen. I will still copy every weatherList line and the 累积耗时 line from the screen before the interrupt and require each one on the resumed night, together with equal sprites.

No game code changes here, only expectations. The click coordinates for the layout buttons (78 720, 78 430, 270 20) and the Days counts must match the screens exactly, so I need to confirm that each screen count lines up with what is asserted.